Footing sleeve placement accepts anything handed to it, but footing sleeves only make sense on straight pipes and fabrication pipework. Footing placement needs one shared way to decide which elements are eligible, so ducts, fittings and other fabrication parts are not sleeved.

PlaceFootingSleeves takes an IList of Element named pipes and, as far as I know, puts no limit on what those elements are. Callers, such as the UI pass that collects footingParts, may hand it mixed MEP selections. I want a single internal static predicate that callers and the service itself can share. It returns true for Autodesk.Revit.DB.Plumbing.Pipe. It also returns true for a FabricationPart whose category is OST_FabricationPipework. Fabrication ductwork and hangers are FabricationParts too, so the category check is what tells them apart.

I compare category ids through ElementIdCompat.IntegerValueCompat and cast the enum to long. That keeps the comparison working whether ids are int or long. A null Category has to give false rather than throw, so I use a pattern match on Category?.Id. Fittings and flex pipe are left out on purpose. The places that filter input still need a look so they use this predicate. Tests should cover a Pipe, a pipework FabricationPart, a ductwork FabricationPart, and a duct.